The border setup in the example's touch configuration creates each BoxCollider2D, then immediately looks it up again with GetComponent just to set its size. That redundant lookup makes the loop harder to read. The borders should end up configured exactly as they are today, with simpler code.

In the loop over the four borders, each iteration calls Make("border"), adds a BoxCollider2D, and stores only its transform in touch.border[i]. The next statement indexes back into touch.border[i] and calls GetComponent<BoxCollider2D>() to set the size. That size is 1 by 0.2 for i < 2 and 0.2 by 1 otherwise. AddComponent already returns the collider, so the second lookup is pure overhead and makes the code harder to read.

I'll keep the collider in a local variable, set its size directly, and then assign its transform into touch.border[i]. The result is the same: the same objects, the same sizes, and the same transforms in the same slots. The corner creation and angle_delta are untouched. I prefer this to inlining an object initializer, because size isn't settable through AddComponent, so a local is the simplest fix. A check should confirm that border 0 and 1 colliders measure 1×0.2, borders 2 and 3 measure 0.2×1, and each array entry is the collider's own transform.